When a user has never touched the read-only option, a scan should treat read-only files as included, because that is what the option shows until someone unticks it. Today the first scan on fresh settings does not reliably honour that default. It only behaves as expected once a choice has been saved explicitly. I want a scan with no saved choice to include read-only files, and unticking the option to exclude them.

When a run starts, the run setup copies the rows of the Settings table into JobSettings for the new run_id, and the scan probably reads its options from there. If the user never saved the read-only choice, there is probably no IncludeReadOnlyFiles row to copy. The scan then falls back to whatever a missing value means, which need not match the property's default. The existing test hides this, because it sets IncludeReadOnlyFiles to false before its first OnStart and only checks the true case after an explicit assignment. So the never-saved path is never exercised. I could make every reader of JobSettings assume "include" when the row is missing. But that spreads the default across readers, and each would still need checking. It is simpler to assign IncludeReadOnlyFiles to itself in the run setup, just before JobSettings is filled. If the setter persists the value, this writes the effective default into Settings, so the run records it like any saved choice.

The test should pin the fresh case first. With no assignment, OnStart should list a, readOnly and b as candidates. After dsc.Clear() and setting IncludeReadOnlyFiles to false, a second OnStart should list only a and b. The FileCounter check on that later run should still give All:3 and FailedParsingContainer:1. Clear must really drop the earlier saved state, or the second run would not show that an explicit false wins.